Statistics builders on different threads each keep their own players' statistics, so one save does not write everything that was built. Builders should be able to share the program's cache. Each builder should also count the hands it processes, so the database's count of built hands can be kept up to date.

Today the constructor of BuildStatsHelper takes only the unbuilt-hands provider. Each builder therefore ends up with its own players' statistics. The import now wants one builder per thread, for the build and for the automatic import. Those builders must all write into the one cache that SavePlayersManager flushes, or some built statistics never get saved. The saving code also records how many hands were built, so each builder has to count what it processed. I add an optional psdCache parameter that defaults to null. When a cache is given it replaces the builder's own. When it is not, the builder keeps its own, so existing callers behave as before.

The count goes up at the very start of the per-hand build call, before the try block. Hands outside the limits, which skip all statistics, still count, and so does a hand whose build throws. That matters because the unbuilt hands are probably found by skipping that many handhistory rows in hh_id order. A hand left out of the count would be built again.

Tests should check three things. Two helpers given the same cache see each other's players. A helper given no cache keeps its own. The count grows by one for each call, skipped hands included.